Record entries carry two halves, one used for entities and one for table and other non-entity records. Today both halves and the record's object-type field are reached through opaque generated-looking names. Those names say nothing about which half is which, so the entity-versus-table branches in the block encoder and its callers are easy to misread or swap. Please give these accessors meaningful names across the codebase. Encoding output, the version-dependent link handling and the SEQEND/ENDBLK checks must behave exactly as they do now. The aim is readability and fewer mistakes, not a change in behaviour.

The block encoder decides in several places which half of a record's Entries to touch. It branches on isEntity, which is true when dje_zC66NCAB398UJQYUW2DPAD_ejd equals 0. Entities go through Entries.dje_z9253YRCD_ejd, which is a ChannelData, since it gets assigned to data. Non-entities go through Entries.dje_zZ8LMQRF9_ejd. The symbol-table path that writes "AcDbSymbolTableRecord" from R_2000 on also reads the second half. Nothing in those two names tells a reader which is which, and the same field names appear under both halves. So a line like ...dje_z77PYGLV9FHR3HH6VKJWN6CUPRR4Q_ejd == null is hard to check by eye.

I want the two halves to read as a pair, Key and Value. Key is the half used for entities and Value the half used for table records. The object-type field dje_zY8KEAYNT52RL6J3ULETKC_ejd, compared against ObjectType.DWG_TYPE_SEQEND and DWG_TYPE_ENDBLK, becomes Kind. The alternative would be comments at every branch, but those would repeat at dozens of call sites and drift from the code. A rename fixes the problem where it starts. The mapping has to be strictly one-to-one: every dje_z9253YRCD_ejd becomes Key and every dje_zZ8LMQRF9_ejd becomes Value. Swapping even one site would silently move a link onto the wrong half.

In this file that covers several places. One is the symbol-table WriteRecord call with codes 4 and 330. Another is the missing-link block: it only sets dje_zEHTWN5D7KVBHJYBCL5C5S_ejd to '\u0001' in one case and creates a kind-3 link through ObjectFactory.naq in the other, depending on version. There is also the R_2000 range check on data, and the handling of previous.Entries when checksums are not consecutive. Last is the candidate lookup at owner.Records[(int)owner.Length], which compares the Key halves and returns null for SEQEND or ENDBLK. All of these keep their conditions, bounds and values. Only the accessor names change.

This cannot be done in one file. BlockHeaderLocator reaches localPlacement.Entries and ownerHistory.Entries through both halves. Helpers checks the type against SEQEND and walks parent.Entries for a layout. ChannelTableBuilder maps instance names onto dwg.Entries' second half and its Slots through long switch tables. Every one of those has to move in the same step, or the build breaks. I should search the whole project for the old names rather than trust a partial list. Some files probably use them in generated-looking switch tables that are easy to miss.

One thing needs care. A comment in BlockHeaderLocator talks about the product's "Left entry" while the code reads the Value half. I'll leave the comment's meaning alone rather than guess, but the mismatch is worth a look. Several statements exist only for their side effects, such as the `_ = entity.Entries...` reads. They should be renamed but not removed, since I'm not changing behaviour here.

For tests, I'd pin down byte-identical encoder output before and after for a drawing that has both entities and table records. I'd run it at a version at or above Release2000 and at one above Release2010, so both missing-link branches get exercised. A focused test should check that an entity with a null link ends up with the flag or the new link on the Key half, and a table record on the Value half. Another should confirm that a following SEQEND or ENDBLK candidate still yields null.